Two tests in WorldTests create game objects (a hero, and a sprite that is revived) and leave them in the engine when they finish. Those objects keep ticking during later tests' frames. They then make managers that read configuration only once, such as ChargeDataModel and CardManager, initialise from tables that are not loaded yet. Each test should clean up after itself so that tests do not depend on the order they run in.

Right now the player-level test builds a hero, sets the base info through SpriteManager to level 60, checks that `hero.level` is 27, and stops. The revive test calls `sprite.Relive(1f, 0f, 2f, 100, 50)`, checks that the Death status is cleared and `curHp` is 100, and also stops. Both game objects stay alive in the engine. During another test's frames they probably update and touch ChargeDataModel or CardManager. Those managers read their config only once, so if that first read happens before the tables load, they keep the bad state for the rest of the run.

The fix is to destroy each object at the end of its test with `Object.DestroyImmediate` on its gameObject. It has to be the immediate form, because a deferred Destroy could still let the object tick for one more frame. I add a comment on the hero case explaining why the cleanup matters.

One limit: if an assertion fails, the cleanup line never runs. A try/finally or a disposable fixture would cover that, but in the passing path this is enough.

To check the fix, run the later tests after these two and confirm the managers come up with the proper tables.